The NetworkHelper methods have meaningless names, gn and gr. Call sites such as the startup check that sets IsAutomatic give no hint of what they do. Give them descriptive names so the wizard's code reads plainly and is easier to maintain. Behaviour should not change.

gn walks NetworkInterface.GetAllNetworkInterfaces and reports whether this PC has an operational wireless interface. I am renaming it IsOnWifi, which matches its doc comment and reads naturally at the Mainform call site that sets IsAutomatic. gr fills a null cache from the devices' network scan and returns the cached networks whose SSID contains the filter box's text. It returns all of them when the box is empty. FindNetworks fits that. The signatures, including the ref cache parameter, stay exactly as they are. Only the names change, so nothing should behave differently.

This is part of a wider cleanup of unclear names, alongside AppSettings.id, AppLinks.ff and Telemetry.hq. Every caller has to be updated together. Mainform calls gn, and gr's callers still need a search across the project, tests included. Since these methods are internal, a compile after the rename should catch any missed reference. Existing tests should pass unchanged apart from the identifier updates.